The import process handler no longer builds, because the process handler base class now names its hooks Execute and Complete rather than OnGroup and OnGroupFinally. An unqualified DataAccess also no longer resolves reliably. The import of LPU prices, and the cleanup of its temp data, should build and run as before.

ImportProcess overrides OnGroup and OnGroupFinally from ProcessHandlerBase. Both branch on processobj.DataProviderName, for example "ImportLpuPriceProcess". In the finally hook it takes the temp path from processobj.Data, gets an IDbTransaction through DataAccess.GetTransaction(), and sets up an XLSConverterParam with DropExistingTables set to true. The base class contract is being renamed to Execute and Complete, and ClearContractSubjectProcess is moving the same way. So I rename the two overrides and keep their bodies and signatures.

The unqualified DataAccess is probably now ambiguous with another type that is coming in. I qualify it fully as VCLib.Server.DataAccess.GetTransaction(). I could use the new TransactionProvider or TransactionAccess wrappers instead, but they need a CancellationToken by ref and only call the same method, so qualifying is the smallest change.

Other places that use DataAccess or override the old hook names still need a look. A test should check that Execute and Complete are actually invoked, which a compile-only check would not catch, and that the temp-path cleanup is still skipped when Data is empty.